The docking panel can crash in two cases. One is when a child is added or removed while no MDI parent is set. The other is when the z-order is rebuilt while the active document is maximized or no longer among the panel's children. Both should be handled quietly, without throwing and without corrupting the stacking order.

Adding or removing a child dispatches its work through TallaTorDockingManager.MDIParent.Dispatcher.BeginInvoke. The comment above that call says MDIParent must not be null, but nothing enforces it. Whenever MDIParent is null, the call throws a null reference. I will guard the BeginInvoke so it is skipped when MDIParent is null. Throwing instead would only move the crash. The dispatcher work probably cannot run without a parent anyway, though I still need to check whether skipping it loses any needed bookkeeping.

In the z-order routine, the active document is given the next index and nChildren is decremented whenever it is non-null and docked. That is wrong in two situations. One is when the document has just been removed from childrenList in the loop above. The other is when it is maximized, where its stacking is presumably managed some other way. In both, nIndex and nChildren drift, and SetChildZIndex acts on an element the panel no longer owns. I will also require that DocumentState is not Maximized and that childrenList contains the document. Tests should cover adding or removing a child with a null MDIParent, and rebuilding the z-order with an active document that is maximized and with one that has been removed.